The test helper that opens the main search window takes a Dialogos argument that it never uses, so every test passes one in for nothing. That misleads readers into thinking the dialogs are wired through it. Opening the window should not require that argument.

Ventana.Abrir(Dialogos d) builds a FrmBuscaGrupos from Bd.Cadena and calls Show. Nothing in that setup reads d. Callers pass it because of the signature, and that suggests the dialog stub is injected into the form through the helper. It probably isn't. Whatever Dialogos does takes effect just by constructing it in the using block, and that still needs a look. I'm dropping the parameter from Abrir rather than wiring it into the form, because nothing in Abrir reads it.

Every caller has to change. That includes Imprimir and the empty-rows report test in this file, and the tests in the other file that build Dialogos with contestar: capturar. I'm keeping the using (var d = new Dialogos(...)) blocks as they are, because they probably set up and tear down the dialog replacement. Existing assertions stay unchanged and should still pass. If they do, that confirms the argument was never used.